On the world map, the character balloon stays put while the map is dragged, so it drifts off the island it marks. The map also plays no music, so the options' BGM toggle does nothing there. The balloon should move with the map, and the map should play looping menu music that the toggle stops and restarts.

Today the WorldMenu scene builds the character as a separate object handed to `character`, outside the "Map" child that the `DragController` moves. When the finger drags the map, the islands shift but the balloon does not. The fix is to build the character as a child of "Map", next to the islands, and have `character` point at "@WorldMenu/Map/Character". Then it travels with the drag for free, and I don't need to copy the offset by hand each frame. The MainMenu scene already nests its Character under the dragged "Stages", so this follows that pattern.

For the music, the root's AudioSource has no clip. I'll give it a looping blank placeholder clip loaded from Resources, and do the same on MainMenu. I still need to check that the placeholder asset exists. The test should assert three things. After a drag, the `PlayButtonController`'s position equals Island0's `CharPos` within 0.01. The music is playing on load. Calling `OptionController.SetBGM` twice through `WorldMenuController.Option` stops the music and then restarts it.